The feast screen can only show feasts that are pushed into its panels by hand. A player cannot type a host's id to open that host's feast. A player cannot hold a feast of a chosen size. A player whose own feast has run out gets no report when the screen opens.

The tests cover this up by filling the panels straight from JSON, so they pass even though none of these paths works in the game. All three should work from the screen itself, each through its own server request. The tests should then follow the routes a player actually takes.

Right now the tests build their scenes by hand. `Open` logs in, answers `party.enter`, enters the Party state and then hides `partyGift` and `joinReward` itself. `ShowFeast` deserializes the `Feast` JSON with Newtonsoft and passes it straight to `inParty.SetData`. The gift picker test calls `SetData` with a lambda and shows the picker. The reward, report and created-notice tests also fill their panels from hand-made objects. Several tests find panels with `root.GetComponent<...>()`. None of this checks how a player reaches those panels, and the reason is simple: there is no such route yet. `PartyHandler` has no module to find a feast by host, to create one, or to fetch the report of an ended one. The root view has no input or click handler for any of them.

I'll put the three flows on `PartyRootVC`, since it already holds the panels and `CheckPartyEnd`. Searching sends `find` with `user_id` set to the entered id. On success it fills `inParty`, hides `main` and shows the feast. Creating sends `create` with the size as `index`. On success it refreshes `main` and shows the created notice. When the root is enabled and the newest own feast has run its time, it asks for `report` and shows the report panel. I'll skip this when `rec` is null. The handler keeps its rule that the reply is written into the record before the callback runs. For `create`, that means the new feast is appended to `myparty` and the resource totals are applied, so `main.HasParty` and `gold` are already right when the notice opens. I could have kept the tests calling `SetData` and only added the handlers, but then the tests would still not exercise the wiring.

In the tests, `OpenFeast` replaces `ShowFeast`. It answers `party.find`, types "h1" into the search field, clicks search and waits until `inParty` is active. `TakeSeat` bundles the join path: seat 1, the first gift card, then wait for the join reward. Both the join test and the reward rise test can reuse it, so the reward is no longer built from JSON. The gift picker test opens seat 2 instead of calling `SetData`. After the second card, it checks that a `join` request goes out with `"key":"gift02","index":2` rather than checking a captured id. With nothing left deserialized in the tests, the Newtonsoft import goes.

Finding panels needs care. They probably sit on children of the root, not on the root itself. So a helper should collect `GetComponentsInChildren<T>(true)` and take `Single()`, which also fails loudly if the layout ever holds two. I'll drop the hand-hiding of the popups in `Open`, on the view that the shipped layout keeps them hidden; that needs checking against the prefab. Instead `Open` waits until the guest ranking's own opening request has been answered, either with its empty tip or with rows. That way later assertions don't race it.

The old guest ranking test mixed two things: sorting visitors and noting an ended feast through a second `party.enter`. I'll split it. The sorting test just opens with two visitors and expects "1 B", "2 A". The ended feast becomes the report test. It enters with a newest feast timed `Now - 90000`, answers `party.report`, and waits for `partyReport` to show "官宴" with 3, 8, 4 and ranked guests "1 A", "2 C". B, who scored 0, is left out.

The tests should pin down the following. Searching hides `main` and sends `"user_id":"h1"`. Creating starts with the notice hidden, then shows "家宴 u1", sets `HasParty`, sets gold to 20 and sends `"index":10`. A join still updates `MemberNow` to 2 and `times` to 2. A player with no joins left is refused before the gift picker opens, even when the feast is reached through search.